When the row count (FilaY) is changed and an error occurs partway through the resize, the master screen's event stays stopped. The error is silently swallowed, so the user sees no message, but the master screen stops responding until something else happens to restart it. The same happens with the column count (ColumX). After a failed resize the master screen should be running again, just as it is after a successful one. If the error happens before the event was ever stopped, nothing should change.

In FilaY_KeyUp, inside the branch that applies the new pixel counts, the code calls PantallaMaster.StopEvento() so the master screen does not run against a half-resized grid. It then resizes the master screen and adjusts the layers, and the comment says the event is restarted at the end. Everything sits in a try with an empty catch. If AjustarTamañoNopixels, the Convert.ToInt16 on FilaY.Value, or any of the later layer work throws, control jumps straight into that catch. The StartEvento call at the end is skipped and the event stays stopped. The stale comment describes exactly this and needs rewording. ColumX_KeyUp has the same shape and needs the same fix.

I'll record, in a local set right after StopEvento returns, that the event was stopped. The catch then restarts the event only when that local is set. A finally block looks tempting, but the success path already calls StartEvento at the end. A finally would start it a second time unless I move that call, and in FilaY the stop only happens inside a conditional branch, so a finally would need the same guard anyway. Leaving the normal path alone and restarting in the catch keeps the change small. The catch still swallows the exception, as it does now.

Edge cases: if StopEvento itself throws, the flag is still false and nothing is restarted, which is right. If an error is raised before the branch is reached, the flag stays false and the master screen's state is left as it was. If StartEvento at the end is what throws, the catch calls it once more. Whether StartEvento tolerates being called again probably still needs a look. For a test, I'd force a failure in the resize step after the stop and check that the master event is running afterwards, for both FilaY and ColumX. I'd also check that a failure before the stop leaves the event untouched.